When a criteria row holds a value its field cannot take, the builder warns and stops. That must not get in the way of recovery: the user should be able to correct the value, see the right rows in the preview, and close the form without further prompts.

When the value in txtValue does not suit the column's type, the criteria builder shows the "Λάθος τιμή" message and returns False. Lines already built stay in the string and the list. Then, in both the numeric branch and the SYSTEM.DATETIME branch, it calls txtValue.Select() unconditionally. If the box cannot take focus at that moment, for example because it is hidden, disabled or its form is not active, forcing selection probably disturbs focus and validation. That would block correcting the value or closing the form cleanly. I will guard both calls with txtValue.CanSelect, so focus still returns to the offending box whenever it can take it. I prefer this to dropping the Select call, which would lose the helpful focus in the normal case.

The test should enter "abc" for ΥΠΟΛΟΙΠΟ and count the dialogs when previewing. It should then correct the value to 2000 with no dialogs, check the surnames in the preview, and close the form with no dialogs, leaving it disposed.